The gameplay menu's calls to the game timer do not match the options the timer accepts, so the timer is not driven the way the menu intends. When a saved puzzle is resumed, its clock should carry on from the stored time rather than start over. A new or next puzzle should start from zero. The running clock should show padded minutes. The finished screen should always show the player's time, without milliseconds. This matters because the time is what players compare against their best. A wrong or missing time on the finished screen is a visible fault.

Today MenuGameplay calls timerGame.Start with countUp: false on entering the menu and countUp: true when retrying or moving to the next level. It calls GetClockString with showMinutes: true for the running clock and showTenthSeconds: false for the finished screen. These names do not line up with the timer's options as I intend to call them: resetTime, padMinutes, onlyReturnUpdates and includeMilliseconds. So the calls either fail to build or ask for something other than what the comments describe. Code that builds and runs the scenes outside the editor now launches this menu and plays it, so these calls have to be right.

The fix is to say what each call site means in the timer's own terms, not to bend the timer's API to fit the menu. On entering the menu, a paused timer still unpauses. Otherwise the timer starts with resetTime: false, so it counts up from whatever seconds are already set: zero for a new puzzle, the saved time for a resumed one. I still need to check where the saved time gets loaded onto the timer. Retry and next level start with resetTime: true. The per-frame clock uses padMinutes: true and keeps relying on a null return to skip unchanged text.

The finished screen is the subtle case. The update loop changes the text only when the clock returns a string, so an updates-only read at finish time could come back null. Then the "YOUR TIME" text would never be filled. Passing onlyReturnUpdates: false, together with includeMilliseconds: false, probably avoids that. A test should pin down three things: a resumed puzzle's clock continues from the saved value after a relaunch; a next level starts at zero; and finishing a puzzle always fills the time text.